The scripted game scene is missing parts that several screens and interactions rely on, so they fail or do nothing when exercised. The phone designer has no part selectors, score sliders or phone-type choices. The part research panel has no part lists or tabs. The shop button does not open the salesman's cards. Furniture cannot be hovered or clicked. Employees lack their work display, and rivals' product lists have no row to show. The scene should carry enough of each of these that the game's own start-up and interaction code can run against it the way it does in the real scene.

Today the scene builder creates the phone designer with only its similarity calculator under it. The research panel exists as one of the hidden panels but has nothing wired into it. The salesman's card view is created as a child of the ShopManager object. Furniture prefabs get a SelectableObject and an Outline but no collider and no special layer. The employee prefab has no work UI, and CompanyProductUI never receives an item prefab. Any code that reaches for these fields will probably hit nulls or empty lists, and the selection ray has nothing to hit.

For the designer, GameManager.Start has each AttrDataGetter spawn one AttrSelector per parts list. So I'll add one getter per asset type (hardware, screen, camera) under the designer, give each its data asset, and point each at an attrSelector prefab. The designer also needs three score sliders, each with a fill rect, three score texts, and a phone-type dropdown whose options come from the PhoneType enum names, so the options always match the enum. The research panel and AttrPublishManager should share one array of the same three part lists. The research panel also needs a type tab strip with a tab button prefab, which has a label and an icon as child 1. It needs two list tabs as well, to research and in research, with their contents doubling as the two containers.

The shop is the subtle one. UIManager.buttonItemPairs is built from the tuple table, and shopBtn is its sixth entry, index 5. The Hide path switches the pair's item off, so the thing the button toggles should be the card view itself. Toggling the manager that the cards sit under is not enough. I'll create the card view as its own inactive child of the canvas and set pair 5's itemToShow to it. The pairs are probably structs, so I copy the pair out, modify it and write it back rather than assigning through the indexer. Because the index is positional, reordering that table would break this, so a comment next to the shop entry is worth having.

For furniture I want the hover/click ray to work. SelectionManager's layerMask is 512, which is layer 9. I'll keep that as a constant next to the placer layer, matching how that one is derived from its JSON, rather than looking up a layer by name that the scene may not define. Each item goes on that layer with a BoxCollider sized w by 1 by h. The centre is offset by half the footprint minus half a cell, so the box covers the item's cells on the assumption that the pivot sits at the first cell's centre. A mesh collider isn't an option because these prefabs have no real mesh. Rotated placement probably still works because the collider rotates with the object, though that is worth a check against how ItemPlacer positions and rotates items.

The employee prefab gains EmployeeWorkUI with its employee field pointing back at the prefab's Employee. Instances then resolve to themselves on instantiation. After Fill, CompanyProductUI gets a productRow prefab with name, date and price texts as children 0 to 2, in the order that code reads them.

A test should build the scene and check these points. Furniture prefabs should be on layer 9 with a box spanning their cells. Pair 5's itemToShow should be the salesman card view, which should start inactive. The designer should have three getters, three sliders each with a fill rect, and dropdown options equal to the PhoneType names. The research panel and AttrPublishManager should share the same part list array. The product row should have its three text children. Running GameManager.Start should also produce the selectors without errors.